The ClickHouse provider only acts as a plain database data provider. Host code that reads a provider's options or disposes providers asynchronously probably skips it, so its settings are invisible and its resources are never released at shutdown. It should take part in both.

Today `ClickhouseProvider` is built from `ClickhouseProviderConnectionOptions` and `DatabaseProviderSettings` but implements only `IDbDataProvider`. Any caller that checks for an options-providing or async-disposable provider therefore passes it by. Declaring `IProvideOptions` and `IAsyncDisposable` on the class fixes that at the type level. I still need to add the matching members. The options member should return what the primary constructor received. `DisposeAsync` should release whatever connection or client the class holds.

I prefer async disposal over a synchronous `IDisposable`, because closing a ClickHouse connection is probably async work, and blocking on it is poor practice. Disposal must be safe when no connection was ever opened and when it is called twice. The `Torlatro.Ingestion.Sdk.Context` and `Sdk.Models` usings look unused once the class is reshaped, so they can go, but I need to confirm the file still builds without them. Tests should check that the provider casts to both interfaces, that the options it returns reflect the constructor arguments, and that repeated `DisposeAsync` calls do not throw.